The two pay-gift tests each spell out the full byte layout of a server gift-list record. Then each one taps the main screen's gifts button, runs two frames and digs the gift page out of the top window. The only real differences are the hero id and the award bytes, but a reader has to diff two long byte chains to see that. Adding more gift-pack tests means copying the chain again. I want these tests to state only what differs, the hero and the award. Behaviour and assertions stay unchanged.

Right now, PayGift_AGiftWhoseAwardHoldsTheRoseIsARoseGiftAndShowsIt and PayGift_AHeroPacksBannerOpensItsHero each build a gift list through GameFixture.Bytes. The list is a count of 1, then one record: id 1, a byte 0, price 500, a byte 3, three empty UTF8 strings, the hero id, and a run of zeroed fields. After that comes an award section and finally an expiry of ServerDateSync.Instance.ServerUTC + 3600. Both tests then invoke btnGift under uiUiContainer/ActivityGroup, run two frames, and fetch the PayGiftPage from UIManager's top window.

Comparing the two, they differ in only two places. One is the hero field: 0 for the rose pack and 1 for the hero pack. The other is the bytes between the last zero byte and the expiry. For the rose test those are 0x0100, 2, item 5650, count 10. For the hero test they are 0x20000, 1, hero 1. Everything else is identical, so that shared part is the repetition to factor out.

I'll write a private helper that takes the hero id as a ushort and the award as an Action<ByteArray>, and returns the opened PayGiftPage. The award-writing delegate is the awkward part. I could pass the award as a pre-built byte array, or as typed parameters like flags, type, id and count. But the two awards already have different shapes: one writes a count after the id and the other doesn't. Typed parameters would force me to model the award format itself. A delegate that writes straight into the same ByteArray keeps each test's award bytes verbatim and leaves the helper ignorant of the award layout. That also means the helper body can't stay one fluent chain. It becomes a lambda block: write the fixed prefix, call award(d), then write the expiry. The expiry must still come after the award, so the order in the serialized record is unchanged.

The hero id is its own parameter rather than part of the delegate. It sits in the middle of the fixed prefix, and it is the other thing a reader cares about. The expiry stays computed inside the helper at call time, relative to ServerUTC, so nothing changes in when the gift counts as expired. The helper returns the page rather than the window, because both callers want the page. The rose test asserts on page.PayGift and its PayGiftItem children. The hero test clicks banner_Image on it, runs two more frames, and checks the HeroPreviewWindow.

Edge cases to keep in mind: the helper always writes a count of 1. That fits both callers, because the rose test uses Assert.Single on PayGiftItem, and that covers the items inside the one pack. If a future test needs several packs it would need a different helper, and I'm not adding that now. The two-frame wait after the tap must stay inside the helper, since both tests depend on the page having opened. The hero test's own RunFrames(2) after the click stays in the test.

Nothing outside this test file needs to change. The serialized bytes for each test are identical to before, so the tests should pin down exactly what they pinned down already. A rose award makes a Rose gift type showing "玫瑰" and "10". A hero pack's banner opens HeroPreviewWindow with the hero's configured name. I'll shorten each test's comment to what is specific to it, and put a summary on the helper describing the pack and the button tap.